The grabber's last-frame-number getter passes the native result through a signed intermediate before returning it, which needlessly narrows an unsigned counter. Frame numbers should come back exactly as the native layer reports them, including very large values. The thread-priority setter should follow the same plain pattern.

In the last-frame-number path, the code casts the value from NativeHal.GrabberGetLastFrameNumber to int inside the Lock/Unlock pair, then casts it back to uint into nRet. In an unchecked context that round trip probably keeps the bits, but it reads as if the counter were signed. It could also throw if the project or a future caller compiles with overflow checking and the frame count passes int.MaxValue. The simplest fix is to assign the native result straight to nRet under the lock. That assumes the native function already returns a type compatible with nRet, probably uint, and the compiler will confirm this. I prefer this to adding a checked or explicit conversion, because no conversion is needed at all.

GrabberSetContinuousAcqThreadPriority has the same shape with an int temporary and no cast. I collapse it for consistency, and its behaviour does not change. Lock and Unlock still bracket only the native call. A test should show that a frame number above int.MaxValue comes back unchanged, and that the priority setter still returns the native status as-is.